The gadget launching and process-exit code uses cryptic short names that make it hard to follow: a one-letter local for the exited process, an abbreviated static field for the single registrar instance, and an abbreviated parameter for the session passed to gadget launch. The exit handler also casts the sender a second time just to read the exit code. I want these names to say what they hold, so the code reads clearly and is easier to maintain. Behaviour, log text, launch arguments and the public method's parameter order must stay exactly as they are.

The exit handler checks that the sender is a MyProcess, binds it to a local called g, and reads originalInviteGadgetId and originalInviteSession from it to build the log message and the ProcessDoneEventArgs. For the exit code, though, it casts the sender again with sender as Process. The static pieces around the registrar use _qr: Start creates a BrideNo.STCRegistrar when the field is null, Stop releases the COM object and nulls it, and GetSTCRegistrar returns it. Launch takes an STCSession named qs and uses it for logging, for substituting %1 and %2 in the server arguments, and as the session stored on the launched process.

Nothing is broken here. The problem is readability. g, qs and _qr tell a reader nothing, and that hurts most in Launch. There the parameter is null-checked, has its Id formatted with "B", and has its user name changed in place when it ends in a backslash. The name should make plain that this is the caller's session object. I'll rename g to process, _qr to _registrar and qs to session, including the comment in GetSTCRegistrar that mentions the field by name.

In the exit handler I'll read ExitCode from the typed local and drop the second cast. This works because MyProcess probably derives from Process: Launch sets EnableRaisingEvents on the same kind of object, and the handler treats sender as both types. If it does, the local and the cast refer to the same instance and the exit code is identical. It also removes a possible null dereference if the two checks ever disagreed. I'll check MyProcess's base class before relying on this. A wider cleanup, such as renaming the `p` local in Launch or the `parms` string, could be done the same way, but I'm keeping this to the three names that confuse readers most.

I need to keep behaviour exactly the same. The backslash doubling has to keep writing into session.User.Name on the passed-in object, as its comment says, and must not switch to a local copy. Stop still nulls the field after ReleaseComObject, so the comment about GetManifestBySession returning false until Start runs again still holds. The log format strings don't change, only the expressions feeding them. The else-if branch for a null session and the empty-Guid case keep the same conditions.

What else might need changing: the field is private static and the local is method-scoped, so those renames stay inside this file. Launch is public, though. Renaming its parameter does not affect positional callers, but any caller in C# that uses named arguments (qs: ...) would stop compiling. I'll search the project for such uses. Since no other files are changing, I expect there are none, but that still needs a look. Reflection-based code or generated documentation that refers to the parameter name would also need to be checked.

A test should pin down that a launched gadget still gets the same command line: %1 replaced by the braced session Id, %2 by the user name with a trailing backslash doubled, and that doubling visible on the caller's session object afterwards. It should also check that when the process exits, ProcessDoneEvent fires with the gadget id, the original session and the real exit code of that process. Finally, it should check that calling Stop and then Start again gives a fresh registrar from GetSTCRegistrar.